Shape2 keeps its drawn and placement rectangles in two fields named iv_ and iw_. They tell the reader nothing, and the doc comments have to explain each one by hand. Every reader of the PDF, image and HTML exports has to remember which is which. The fields should carry descriptive names so that the export and rendering code reads clearly, with no change in behaviour.

The DrawingEntry constructor stores drawRect into shape.iv_ and hitRect into shape.iw_. Its summary has to spell out that iv_ is the offset the shape is drawn at and iw_ the one it is placed by. On Shape2, the field comments already describe iv_ as the box the shape is drawn at and iw_ as the box it is placed by, which for a group member is its outermost group's box. I'll rename them DrawnBox and PlacementBox to match those descriptions. Then the constructor's comment can name the fields directly. I'm keeping them as internal fields and not turning them into properties. Several callers pass or assign these rectangles directly, for example DrawSimpleShape saving and restoring PlacementBox. Keeping them as fields keeps the change a pure rename.

Since the fields are internal, every reader has to be renamed across the assembly. That includes the PDF and image offset code and ReadGrayLine, CollectRotations in ShapeDrawingBuilder, CollectSoftEdges, and the HTML export paths that filter on bounds. The compiler will catch any reference I miss, but I also need to grep the comments for "iv_" and "iw_". A test should check that a grouped shape's PDF and image output is unchanged. A member's DrawnBox must differ from its PlacementBox, and that must still lay it out inside its outermost group.